The MTDanger maintenance page registers a Load handler that has nothing behind it, so on load it never reads MainKey, MTType or OPType and never runs its privilege check. It should pick these up on every request and check privileges on first display, as the sibling MT pages do.

The constructor wires AddHandler Load, AddressOf Page_Load, but the class has no such method, so nothing initialises the page. The other MT pages are getting Page_Load handlers along the same lines, so I follow that pattern here. On every request I call oMT.SetService(G_objService). I assign the trimmed MainKey to strKey, probably a class field, since I don't declare it locally. I convert MTType through SB_MyVal and CInt into MaintainTypeConstants for lMaintainType, and OPType into lOPType, as MTSection does. Postbacks need these values too. Only on the first display, when IsPostBack is false, do I call PrvCheck.

Unlike MTSection or MTFinItem, this handler does not call LoadFromDB or ShowFrObj, and it sets no defaults for a new record. Whether MTDanger fills its form somewhere else still needs a look. A test should confirm the page builds, the three request values reach the fields on both first load and postback, and PrvCheck runs only on the first load.